Approving a missed-punch (fingerprint) request should record the punch as part of the same save as the final signature. Today the service hides the shared signing method, signs, re-reads the request and saves the punch separately. A call through the base type skips the punch, and a failure between the two saves leaves an approved request with no punch.

The fingerprint service declares its own `SaveSignature` with `new`. It calls `base.SaveSignature` and blocks on it. It then reloads the request through `GetMasterRequestWithOutSigById` and checks that `RequestStatus` is `Approved` and that `FingerPrintRequestNavigations` exists. If both hold, it adds a `TimeCheckPure` and calls `UnitOfWork.Save` a second time. The extra reload and save are what break the atomicity. Method hiding also means only callers that hold this exact type get the punch. The overtime, resignation and compensation services follow the same pattern, so I'm fixing them together.

The base `SaveSignature` will call a protected virtual hook on final approval, before its single `UnitOfWork.Save`. Here I override it. The status check goes, because the hook only fires on approval. The null guard on the punch stays. No save of my own is needed. I still need to check that the request the base loads through `FindOpen(Requests, …)` includes the fingerprint navigation. Tests should pin down that approving the last step adds exactly one `TimeCheckPure` with the right employee, date, time and check type. A rejection or an intermediate step should add none, and a missing punch detail should not throw.